The host-session test for the label text editor checks that a text typed before Close comes back after Load. But the Load runs in the same host process that just closed, so in-memory state could make the test pass even when nothing reaches the settings file or nothing is read back from it. The test should show what a user actually sees: the settings that Close writes are picked up by a fresh host at the next start, with the same editor, language button and text as before.

Right now the test sends SetText, Close, Load and GetState to the shared HostSession in a single run. Everything happens inside one process. If Close forgot to write the file, or if Load read the wrong path, the editor's text could still be in memory and the assertions on AddLabelTextEditor, SetLanguageButtonText and the GetState line would pass anyway. That is not a real check of persistence. I want the first half, SetText and Close, to stay on the shared session so the file gets written. The second half, Load and GetState, should run in a host that has never seen that state.

There is already a way to start a separate host: RunOwnHost. It copies ExampleHost.exe and its libraries into a temporary folder with a data subfolder and runs the script there. It exists because AppSettings cannot be changed at run time. I would rather reuse it than start the shared session a second time, because it gives a clean process and its own data folder. What it lacks is a way to start with existing settings. I'll add a settingsFile parameter. If it is given, the file is copied to data/AxLabelCreator/LabelCreatorData.xml in the temporary folder before the host starts, so the directory creation needs to include the AxLabelCreator level. I'm assuming the host resolves its data folder to that data directory, probably through XDG_DATA_HOME as the shared session does. That still needs a look. The source path comes from HostSession.SettingsFile, and I need to check that it points to the file Close actually writes.

The new parameter has to come before the script lines, because a params array must be last. So editLabelCommandLine, then settingsFile, then the lines. The external-editor test calls RunOwnHost twice, once with a program and once with null, and both calls must now pass null for the settings file. For those calls the only difference is that the AxLabelCreator folder is created empty, which should not matter to them.

Reloading from a file also brings in history items recorded before a text was set. Such an item stores a null value. Today LoadLabelCreatorText loads any key it finds, so a null clears a text that was set. Under the new rule a null counts as no value and leaves the existing text alone. The test that expected the clearing goes away with that change. The shared session's quiet period also gets a bit more headroom, so the Close output has finished before the file is copied.

The test should pin down the full restart path. After Load in the fresh host, it expects the AddLabelTextEditor message with a null prevEditId for the same editId, the language button set to "de", and a GetState entry whose ControlText is "Kunde". All three have to come from the copied file alone.